The unlock purchase ID and the sound-setting save key are typed out as raw strings in several places: in the meta manager's unlock check, its buy call and its purchase-complete handler, and in each menu's purchase callback. The key is a single misspelled string away from silently breaking the unlock or the sound preference. I want each of these keys defined once and shared by everyone who uses it, without changing the stored values that existing players already have.

Today MetaManager hard-codes "no_ad_purchase" three times. It is used for the StoreInventory.GetItemBalance check that sets gameUnlocked, for the BuyItem call, and in OnMarketPurchaseComplete. It also reads the sound preference with the literal "Sound Save". MenuGameWin and MenuMainOptionsMenu repeat the same "no_ad_purchase" comparison in their purchase callbacks. Nothing ties these copies together, so renaming or mistyping one would quietly desynchronise the unlock state from the upgrade buttons.

I'm pointing every use at named constants: PlinkStore.PLINK_UNLOCK_ID for the store item, since the store definition is the natural owner of item IDs, and MenuMainOptionsMenu.SAVE_SOUND for the sound key, since the options menu is probably where that preference is written. The windowed width and height keys in LoadManager get the same treatment. I'm not putting a private constant in MetaManager, because the menus need the same value and a private copy would just create another duplicate. The critical edge case is the values themselves. PLINK_UNLOCK_ID must still equal "no_ad_purchase" and SAVE_SOUND must still equal "Sound Save". Otherwise existing balances and saved settings stop being found. I still need to check how those constants are defined. A test should assert both values match the old literals. It should also check that a completed purchase of that ID still sets gameUnlocked and hides the upgrade buttons in both menus.